Some local variables in the filter action have names that say nothing or mislead. The `$...$` placeholder parsing uses `tmp` and `tmp2`. The rows that match the filter are held in `removed`, even though they are the rows that are kept. The names should say what the values are, so readers don't misread the filtering logic. Behaviour must not change.

The action finds the text between the first and last '$' of a value. It does this with two indices called `tmp` and `tmp2`, then calls Substring with the first index and their difference. Later it builds a query string of "(key = value) AND " terms joined together, trims the trailing five characters, and runs `query.Select`. The result goes into a DataRow array named `removed`, and those rows are imported into a cloned table. So the variable holds the rows that survive, and the name reads backwards next to the comment about leaving the source result unchanged. I'll rename the indices to `start` and `end` and the array to `matchingRows`.

This is a rename only. The Substring arithmetic, the five-character trim and the ImportRow loop stay as they are. The neighbouring dump action is getting the same kind of cleanup, with `datasouce` becoming `dataSource` and `insertCommand` becoming `command`, so the two stay consistent. Every use of each local is inside the blocks I'm editing, so nothing else needs to change. Existing tests should still pass. A test worth having would check that a "$cacheId.Column$" value resolves to the right column and that only the matching rows are copied into the filtered table.